Many assertion calls across the codebase are written as a bare `Debug.Assert(...)` and rely on a using directive to find the framework's debug assertion. That binding is fragile: if any type or namespace named `Debug` becomes visible from the enclosing namespaces, these calls stop compiling or resolve to the wrong thing. Every such assertion should bind unambiguously to the standard .NET debug assertion, no matter what else is named `Debug` nearby. Each assertion's condition, message and debug-only behaviour must stay exactly as it is today.

Today this file calls `Debug.Assert` in several places. Examples are the `IsAlive` check while unloading, the `m_CoreObject != null` checks in `GetBlockTypeFamily` and `InitFromContext`, the family checks in `InitFromShadowContext`, the busy-state check in `AdaptFromOnline`, and the storage manager check in `UpdateTimeStamps`. The short name `Debug` is probably resolved through a `using System.Diagnostics` directive. The other files have the same pattern, in the FLDiagram, IdentManager, Make and BlockInterface namespaces.

C# looks a simple name up in the enclosing namespaces, from `Siemens.Welrator.Lang.BlockInterface.Core` outward, before it consults the using directives at file level. So a `Debug` type or namespace declared directly in `Siemens.Welrator`, `Siemens.Welrator.Lang` or another enclosing namespace would hide `System.Diagnostics.Debug`. Every one of these call sites would then fail to compile or bind to something else. I need to look at what in the solution introduces or could introduce such a name, but the fix does not depend on that.

I will write every call as `System.Diagnostics.Debug.Assert`. A per-file alias is the obvious alternative, but it does not help when the alias sits at file level, because it is looked up after the enclosing namespace members. Placing it inside each namespace block is more clutter than spelling out the name. Qualifying the call is mechanical, easy to grep for, and works the same in every file. I considered going further with a `global::` prefix, but that only matters if something named `System` is shadowed, which seems unlikely.

The semantics have to stay the same. The conditions, the two-argument overloads with messages (such as "index out of bounds" and the CommentPartManager texts), and the `[Conditional("DEBUG")]` behaviour all stay as they are, so release builds still drop the calls. In the same sweep I should check for other bare uses such as `Debug.WriteLine` or `Debug.Fail`. Once all uses are qualified, some files may no longer use their `System.Diagnostics` directive. I can either remove it or leave it if other members such as `Stopwatch` still use it. The other affected files, not only this one, need the same treatment. For verification, the solution should build cleanly in both Debug and Release configurations. A debug-build test that violates one assertion, for example calling `UpdateTimeStamps` with no storage manager, should confirm that the framework assertion still fires.